The callback registration code in the loader class is hard to read. The list field that keeps registered delegates alive is called `_arrayList`, and every Set method calls its local delegate `pr`. Neither name says what the thing is for. A reader has to work out from the comments that these are wrapper delegates held so the native library can keep calling them. A related check in the agent status control stores the parsed agent version in a variable called `verUnsupported`, which misreads as a flag. Rename these so the code states its own purpose, with no change in behaviour.

At present `HMCLoader` keeps a private `System.Collections.ArrayList` named `_arrayList`, created in the private singleton constructor. Each of the many Set methods, from `SetIndivStaticCallback` through `SetDConfigProgressStatusCallback`, follows the same pattern. It builds a new `StandardParameterCallback` or `StandardStringCallback` around `cb.Invoke` in a local called `pr`, adds that local to the list, and then passes it to the matching native `HMCLib_*` setter. The doc comment on the field already says what the list is: it holds every wrapper delegate, and entries are never removed. The names just don't carry that meaning.

The problem is readability, not a defect. `_arrayList` names the container type rather than its job, and `pr` says nothing at all. The one comment in `SetIndivStaticCallback` explains that the add happens before the native call so the delegate is referenced as soon as the library can invoke it. Someone reading any of the other thirty-odd methods has no such hint. I'll rename the field to `_wrappers` and the local to `wrapper` in every method. The add-then-register line then reads as "keep this wrapper, then hand it over", which is the whole point.

I could go further. I could switch to a generic `List<Delegate>`, or fold the repeated three-line body into a shared helper. I'm deliberately not doing either here. A helper would have to be generic over two delegate types and would still need each distinct native setter passed in, which changes structure rather than naming. Changing the collection type is a separate decision too. Keeping this to renames means every method keeps its exact order: wrap, `_wrappers.Add`, native call. Behaviour is clearly unchanged. The comments on the field and in `SetIndivStaticCallback` still read correctly after the rename, so they stay as they are.

The edge cases are about completeness. Every reference to `_arrayList` has to go, including the constructor's initialization, or the build breaks. That makes the compiler a useful check. The local `pr` is scoped to each method, so a missed one would still compile but leave things inconsistent. I'll go through each method, including the string-callback ones such as `SetIndivControlCallback`, `SetIndivConfigurationRDPListSessionCallBack` and `SetIndivConfigurationCitrixListSessionCallback`. The field is private, so nothing outside the class should depend on its name. Even so, a project-wide search for `_arrayList` is worth doing before calling it done.

The same pass touches the status control in `CustComp`. There, the result of `HMCLoader.HMCLibVersionFromString(agentVersion)` is stored in `verUnsupported` and compared against 1000 to decide whether `btnUpgrade` is shown. The name suggests a boolean or a verdict, but it holds the parsed agent version. I'll rename it to `agent_version`. The `< 1000` comparison, the comment above it and the button logic stay exactly the same.

For testing, nothing new needs pinning beyond what should already hold. Each Set method must still register exactly one wrapper with the native side. The wrapper must be added to the retained list before the native setter runs, so it cannot be collected while the library holds it. The upgrade button must still appear only for agents whose parsed version is below 1000. A build plus a quick run that registers callbacks and sees them fire after a forced garbage collection would confirm the retention is intact.